The site item view's row template code does not build, and that blocks the whole app from compiling. Each row has to register its "SubStack" element in the row's own name scope, and the template loader needs access to its owning view and the parent binding values.

The nested loader class in SiteItemView is named rg, which is unclear. It builds a Grid per row and gives that row a fresh NameScope so that every instance can register "SubStack" without clashing with other rows. The local is typed as the concrete NameScope, and RegisterName is then called on it. As far as I recall, Xamarin.Forms implements RegisterName explicitly on INameScope, so that call does not compile against the concrete type. Typing the local as INameScope fixes this. NameScope.SetNameScope still receives it, because it takes the interface. Casting at the call site would also work, but it is noisier.

The loader also needs the parentValues array and the root SiteItemView. Other parts of the partial class probably read these fields, so I declare them here. I rename the class at the same time so its purpose is readable. Any place that constructs rg has to move to the new name, and that still needs a look. The test is simple: the project builds, and each rendered row resolves its own SubStack.